In the Series Appearance sample, the header label is held in a local called `l`. A one-letter name that looks like the digit 1 makes the setup code hard to read. The Polar filled-area sample uses the same pattern. The variable should have a name that says what it holds, so that readers copying these samples into their own projects see clear code. The chart's appearance and behaviour must not change.

Right now the setup code calls `m_ChartControl.Labels.AddHeader( "Series Appearance" )` and stores the returned `ChartLabel` in `l`. It then sets about ten properties through that variable: the backplane visibility, style, shadow, gradient fill and inflate, the horizontal and vertical text alignment, and the margins. In many fonts `l` is hard to tell from `1` or `I`, and a line like `l.TextProps.Backplane.Inflate` reads poorly in sample code that people copy. I'm renaming it to `header`, which matches the `AddHeader` call that creates it. I prefer that to something generic like `label`, because other labels could appear later.

This is a pure rename within one method. The property values, the gradient colours and the `SizeF( 2, 0 )` inflate stay the same. The local only lives in this block, so nothing outside it changes. I still need to check that no other local or field in the same scope is already called `header`, or the new name would collide. The Polar "Filled Area Polar" sample gets the same rename so the samples stay consistent. There is no behaviour to test beyond a clean build and a quick look at the header rendering the same as before.